The client code still lives under the `Alsaren.vCloud.Common.Client.Shared` namespace hierarchy. We want that extra `Shared` level gone, so every namespace and import reads `Alsaren.vCloud.Common.Client.…`. The codebase then has one consistent namespace root, and code in different files can reference each other without mismatched paths.

This file is the live-stream state holder. It sits in `Alsaren.vCloud.Common.Client.Shared.Managers.Training` and imports `Shared.Common.Interfaces`, `Shared.Managers.Interfaces` and `Shared.ViewModels.Training`. The `Shared` segment is being dropped across the whole client tree. If this file keeps it while its dependencies and consumers move, references stop resolving in both directions. For example, the recording tile view model will import `Alsaren.vCloud.Common.Client.Managers.Training`, and that namespace has to exist here. So I rename the namespace and the three client usings. The `Alsaren.IUS` and `Alsaren.vCloud.Push.Configuration` imports stay as they are, and so does the class body.

A global using alias or a forwarding namespace would hide the mismatch instead of fixing it, so I rewrite the names directly. What else needs changing: every other file that declares or imports a `Shared` namespace, including aliased usings such as the MessageBox enums. I also still need to check XAML `xmlns` mappings, reflection-based type names and project default namespaces for the old string. The check is a clean build plus a search that finds no remaining `Client.Shared.`.